Several job tests override settings by setting BACKOFFICE_ environment variables by hand, then run the job inside try/finally so the variables get cleared again. The same boilerplate is repeated in many places. Tests should be able to run a job with a few settings overridden in one line, with cleanup guaranteed.

Today the test helper class offers Run, which takes only the job arguments. Any test that needs a setting such as gcBranchid, gcFirmcode or gcServerfilefolder sets System.Environment variables prefixed with "BACKOFFICE_" itself, calls Job.Run inside try, and clears the variables in finally. The prefix and the cleanup are repeated in each such test, and leaving one out would leak a setting into the tests that follow. I'll add RunWith to the helper. It takes an array of name/value pairs plus the arguments as params. It sets each variable with the prefix, delegates to Run, and in finally sets each one back to null. Run itself stays as it is.

One behaviour changes. In the AtomExportbankadd test, the setting now covers only the first call. The later RV and locked-period runs must each pass the settings again, which is why that test keeps them in a variable it can reuse. Clearing to null deletes the variable rather than restoring an earlier value, which matches the old hand-written code. The rewritten tests should still assert the same output, and that nothing leaks after the call.